After coaches are hired or moved onto a court, going back from the coach screens to the court list shows a practising count that can disagree with where the club screen puts those players. Until the club screen refreshes, the court list should count the practising players exactly as the club screen places them. The test should check this at both stops.

Today the test presses "soft 2" five times and waits two frames, so it only checks the end state. On that return trip, the court list screen (type 162, TYPE_COAT_LIST) probably counts practising players from data that has not yet been brought into line. Only the later club screen pass sets each Player's tArea_ and command_. In the form's Update2_5 dispatch, nothing handles TYPE_COAT_LIST before it falls through to Update2_6. My fix is to call udat_.Update_coachPos() when type_ is TYPE_COAT_LIST, so the court list uses the same placement the club screen uses. Adding yet another recount of its own would be a second rule that could drift from the club screen.

The test splits the trip back into two legs. The first is two "soft 2" presses and "wait 1", which stops on the court list. The second is three "soft 2" presses and "wait 2", which reaches the club screen. After each leg, the test asserts that the hired and the moved coach are both on court2 with COMMAND_PRACTICE. The check that court2.belongCoatCoachList_ has size 2 stays ahead of both legs.